Several test classes each declare their own private accessor for the app's XML document, and each duplicates a repeating group (remarks, sites, investigators, other-product items) with its own copy-pasted cloning loop. The loops differ: some pick named children, some snapshot the list first and some do not. Tests should share one accessor and one consistent way to add an entry.

Right now InfoNoteTests has a private shared Data property returning Globals.XML_DATA, the same as CombinationTests, MedicalInstitutTests and ReferenceAndAbortTests. Its TwoRemarks clones the children matched by "SERIALNO1|DETAIL" and appends them while walking the live SelectNodes result, without materialising it first. CombinationTests and MedicalInstitutTests use "*[not(self::VARIABLELABEL)]" with ToList, so the same idea is written two ways. I am moving Data into the Harness module as a public property and adding an AddEntry helper there that snapshots every non-label child and appends a clone of each. NewNotice and Text then go through Data too.

In InfoNoteTests I drop the private Data, since the Harness one replaces it, and make TwoRemarks call AddEntry. The selector now copies every child except VARIABLELABEL, not just SERIALNO1 and DETAIL. I still need to check that the remarks group in the template holds nothing else, or the copy grows. LoadTests switches to AddEntry, and WordTests and CommonInfoTests switch to Data. The existing two-remark tests must still find entries at indexes 0 and 1.